Reconfiguring the logging file handler leaves the previously opened log file open, so the old handle leaks and can keep the file locked. Separately, when the lock file is held by another process, opening it falls into the generic failure handling and the retry logic never gets a chance to run. Reconfiguration should release the old file, and contention on the lock should be treated as something that can be retried.

In the configuration path, the code clears LockFileName and LogFileName so that CheckFilePermissions rebuilds them. It then parses the new configurator, but the existing logfile object is never touched. After a reconfiguration the old stream probably stays open until finalization, which holds the old file and wastes a handle. I'll dispose logfile and set it to null before parsing. The null check covers a first configuration where nothing is open yet. Nulling the field also lets later code reopen the file against the new names instead of writing to a disposed stream.

In the open loop, a missing directory is handled and retried with continue, and then everything else falls into the generic Exception catch. An IOException there usually means another process holds the lock. I'll catch IOException separately, before the generic catch, and do nothing in it. The code after the try then decides whether to retry. I still need to confirm that the code after the try really does that.

Tests should cover two things. Reconfiguring twice must leave the first log file free to open exclusively. A lock file held open elsewhere must not end in the generic failure path.